In the PostConditionException generator, the local that holds the output subfolder has an unclear name, `ircion`, while sibling generators use `directorio`. Rename it so the generators read consistently and it is obvious that one folder path drives both the generated namespace and the file location. Generated output must not change.

Right now `Generar` stores "Assertions\\Exceptions" in a local called `ircion`. That local is used twice: its backslashes become dots to build `plantilla.Namespace` from `GeneradorAccess.Generador.Namespace`, and it is passed as the folder argument to `Codigo`. The name is unclear and says nothing about what the value is. The PreConditionException, the two Result generators and RecordNotFoundException probably have the same `ircion` local. The Invariant generators already use `directorio`, and the Collection generator does too.

I'll rename the local to `directorio` and change both places that use it. This is a pure rename: the string literal, the `Replace("\\", ".")` call and the `archivo` value all stay as they are. The generated namespace and path therefore do not change. I'll do the same rename in the other generators that have this local so they all match. A test only needs to confirm that the output is unchanged: namespace `Namespace + ".Assertions.Exceptions"`, file "PostConditionException.cs", and folder "Assertions\\Exceptions".